When the target content inside a PanelWithContext grows, the panel's height grows by far too much, although its width adjusts correctly. Opening an item also scrolls the list to the wrong place instead of bringing it near the top. Both should track the content properly.

The panel resizes from Initial_Size plus how much Target_GO's sizeDelta has changed since Target_Initial_Size. The x component does this correctly by subtracting Target_Initial_Size.x. The y component adds Target_Initial_Size.y, so the height is always off by twice the target's initial height, even when the target hasn't changed at all. The fix is to subtract on y the same way as on x. Then an unchanged target leaves the panel at Initial_Size, which is the easy case for a test to check.

The scroll-to-item code has a similar sign problem. The comment says index 0 should give value 1, the top. The value is the panel's rect height combined with Scrollbat_ToY, divided by the same height. Today it subtracts Scrollbat_ToY. That gives the intended result only if Scrollbat_ToY is a positive downward distance. Probably it is a negative y offset, as anchored positions below the top usually are, so it should be added instead. I still need to check how Scrollbat_ToY is computed to be sure. A test should confirm that the first item gives value 1 and that lower items give smaller values. If the sign assumption is wrong, the value could go past 1, so I'd look at whether it needs clamping.